MidiRouter's property setters and its IHandleSource.GetHandle2 pass values to native code through a helper named oap. That name says nothing about what it does. Other handle classes in the project, such as MetronomeSettings and TransportClip, are moving to one descriptively named native-invoke helper. MidiRouter should follow the same convention so readers can see at a glance that each setter forwards a property id and value to native code. Its behaviour must not change.

Each setter in MidiRouter updates its cached field first, then calls oap with a property id and the value. The ids are 1 for target, 2 for enabled, 3 for clock settings, 4 for sensitivity and 5 for send clock. GetHandle2 calls oap(0) and returns the nint. Because each field is assigned before the native call runs, as the comment says, the getter returns the new value even if the native call throws. The helper's name is unclear, and it differs from what the sibling classes are converging on. TransportClip already calls InvokeNative(2015, …), and MetronomeSettings is switching from SetProperty to InvokeNative. So I'll call InvokeNative here as well, presumably inherited from ActivatableHandle, rather than add a MidiRouter-only alias.

This is a rename of the call target only. Argument expressions, ids, ordering and the assign-then-call pattern all stay the same. The packed clock value keeps Level in the high 16 bits and Stride in the low 16, so Level 3 with Stride 4 still sends 0x00030004. I still need to confirm that InvokeNative has overloads taking an IntPtr-style handle, a bool, an int, and an id alone returning nint, matching what oap accepted. I also need to check whether oap has any remaining callers before removing it. Tests should pin the packed clock value, the ids per property, and that the getters reflect a new value even when the native call throws.